Story actors can't be asked about or added to their checklist through the actor itself; callers have to reach into the underlying state helpers. That is awkward for the story and scene scripts that use checklists, so actors should expose checklist operations directly. The actor's id should also come back as a proper ActorId, and teleporting an object out should not require an animator.

Today the ActorId property returns _state.ObjectId directly. The state class now exposes ObjectId as a plain int (the game object's "id" number), so the getter needs an explicit cast to ActorId to keep compiling and keep callers typed. The checklist logic already lives in ActorState: there is an EnsureItemOnChecklist taking the actor and either a string or an ActorId plus a StateSaveRequest, and a CompletedOnCheckList. I'll add thin instance wrappers in a new Checklist region that forward this, so call sites can write actor.EnsureItemOnChecklist(...) instead of going through the static helpers. I'm not duplicating the logic, because ActorState owns it and the save request must still flow through it so dirty states get saved.

TeleportOut takes an Animator, but some callers have no animator to pass. I'll make the parameter default to null and document that null plays no animation. The body must then actually tolerate a null animator, which I still need to check. Tests should cover a TeleportOut call with no animator, both checklist overloads forwarding correctly, and ActorId matching the object id.